Every hardware access in the TX FPGA code addresses its target window with a bare literal 3 in calls to Port.BuildTarget: DRAM reads and writes, block RAM, symbol map, field and sequence tables, the reset sequence, and the SPD read. Nothing in the code says that 3 means the transmit window, so the meaning is easy to misread, and it would be hard to change consistently if it ever moved. All of these call sites should state the TX window by name. Register values, sub-blocks, addresses and behavior must stay exactly as they are.

Throughout this class, every target passed to the IO port is built as Port.BuildTarget(3, block, address). Block 3 at address 0 is used for FIFO reads, such as reading DRAM back and reading the SPD. Block 0 at various addresses is used for register and memory writes: dramDataAddr, dmaCmdAddr, blockRamAddr, symbolMapAddr, the field and sequence tables, the control register at 4, the CRFS registers, syncControlAddr, the mux block at 0x008, the error target at 0x10C, errorAddr and eventAddr. The first argument is always the literal 3. The only hint at its meaning is one comment in the reset routine: "window 3, block 0, control register". A reader has to know from outside the code that window 3 is the transmit side.

The aim is readability and one source of truth. Port exposes a TX window value, so Port.TX is the natural name to use for that first argument. I am assuming Port.TX equals 3. I should confirm that in Port before relying on it, because if it does not, every access here would go to the wrong hardware window. The sibling files are being cleaned up the same way. The flash code drops its Port.BuildTarget(3u, 3u, (uint)0) in favour of Port.TX. The source setup builds its TxFpga, Feldspar and control-stream targets from Port.TX, and it uses Receiver.FeldsparBaseAddr instead of 32768. So this file should follow the same convention instead of defining a private constant. A local constant would duplicate the meaning and could drift from the one in Port.

I will change only the first argument. The block numbers 0 and 3 and all the address expressions stay as they are. I could also name block 3 as "fifo" and block 0 as "registers", but nothing in Port is known to offer those names. Inventing them here would widen the change beyond what the other files do. The literal register values (0xFC002, 0x60000, 0x8000, 0xE1A6, 0x15000, 0x180, 0x340, 0x70, 0x28, 0x00200000, 5, -1) also stay as they are. Naming them is a separate job and risks changing values by mistake.

I need to check the argument types. BuildTarget returns a uint, and the flash file passed 3u while this file passes an int 3. Whatever type Port.TX has must convert implicitly to the first parameter type. If it is a uint constant, that works everywhere. The third argument is already cast to uint where needed, for example (uint)(blockRamAddr + intOffset), and I will not touch those casts. The comment "window 3, block 0, control register" still reads correctly if TX is window 3, so I will leave it.

I must catch every occurrence, including the ones that go through a local variable: target in MoveBlockRam and in the reset routine, syncTarget, and errorTarget. I also need the SetArb(IPort port) overload, which writes through the port passed in rather than mIOPort. A search afterwards for "BuildTarget(3" in this file should come back empty. Any leftover literal would not break anything, but it would defeat the purpose.

For tests, the useful check is that the targets produced are bit-for-bit identical to before. A test against a recording IPort should capture the targets and data for SetArb, the block RAM writes, the DRAM read and write paths, and the reset sequence. It should compare them to the values BuildTarget(3, …) produces, and also assert that Port.TX equals 3. If those match, the hardware sees exactly the same writes and reads.